When a word is dropped in the wrong slot, it flashes as wrong for half a second and then returns. If the player picks up another word during that half second, the first word goes back to where the second one came from. Each word should return to its own starting spot.

WordColor is a coroutine. It plays the wrong sound, shifts the texture offset, plays "WrongWord" and waits 0.5 s. Only after the wait does it read the field _wordPos to move objBox back. _wordPos is shared and probably gets overwritten whenever a word is picked up, so a pick during the wait changes where the first word returns. The doc comment even states this behaviour.

The smallest fix is to copy _wordPos into a local at the start of the coroutine, before the yield, and use that local afterwards. Making _wordPos per-word, or blocking picks during the wait, would reach further into the code than this needs. The copy is taken when the coroutine starts, so I still need to check that the caller sets _wordPos for this word before it calls StartCoroutine. I'll rewrite the comment to match. A test should show that a wrong drop followed by a new pick within 0.5 s still sends the first word back to its own origin.